Turning a posted layout object back into a LayoutObject does not fit the current business objects. The z-order value needs to land in LayoutObject.ZOrder. The trace for each dropped resource link should name the layout, object and resource it actually concerns. This matters because removals must stay traceable.

The DTO base builds a LayoutObject from the posted place, size and z-order. It then checks the object's resources and logs each one it drops. Today it assigns the int z straight to ZOrder, which is probably a short now. The trace message reads resource.LayoutId and resource.ObjectId. Those likely are not the right source for a freshly built object, since the link fields may be unset or missing on the resource. The object itself knows its id, and knows its layout through layoutObject.Layout. So I take the ids from there and keep resource.Id. I could instead fill the link fields on each resource first, but that touches the resources only to feed a log line.

The edge case is an object with no Layout yet. In that case I log 0 for the layout rather than throw. The cast to short wraps any z outside the short range, so z-order values are assumed to stay small. ToDomainObject in DtoConverter sets Layout after FillBasicProperties, so the null case probably is the normal one there. A test should convert an ElementDTO with a z value and check ZOrder. It should also drop a resource on an object without a layout and confirm that no exception occurs.